When one tag address has no entry in the parameter map, the driver logs an alarm and shows a dialog. It then stops setting up every other address, in both passes, and the thread that should start afterwards never starts. Any other exception here is swallowed with no trace.

A single missing entry should only affect that address. The remaining addresses should still be processed. Unexpected failures should show up in the log. Today one bad configuration line quietly disables monitoring for the whole set, and nobody can see why.

Both passes over the addresses check `mapIPAndItemAddress.ContainsKey` for the current key. When the key is missing, they write an alarm through `MesMonitorLog.WriteLog` and show a `MessageBox`. They then fall straight through to `mapIPAndItemAddress[key]` (or `[_Key]` in the second pass), which throws for that key. The outer `catch (Exception)` is empty, so the exception ends both passes at once. It also skips `_tAddTempIP.Start(_Lips)`, and nothing records that it happened. The alarm and dialog are already there, so the only thing wrong is that the code keeps going into the indexer.

The smallest fix is to `continue` after the dialog in each of the two checks. I considered wrapping each iteration in its own try/catch, but that would still throw and catch for a condition we already detect, and it would hide the cause. Skipping explicitly keeps the existing alarm text and dialog unchanged. The outer catch should still stay as a backstop for failures I can't predict, but it should log the exception with `Enum_LogType.Exception` instead of discarding it. This matches the other driver code I'm touching, where silent catches now write to `MesMonitorLog`.

The `MessageBox` stays blocking, so each missing key still waits for the operator before the loop moves on. The comment above the check has to be updated to say the address is skipped. A test should use a map missing one key in each pass. It should check that the other addresses are still handled and that the thread is started with the remaining IPs. It should also check that a forced exception produces a log entry.